When the battery validation service returns a status code the client has no mapping for, the whole battery status check fails. That hides valid results, including the other battery's result. An unmapped code should give an unknown recall state for that battery, and the check should still succeed.

GetBatteryStatus sets each battery's RecallState by indexing `map` directly with the response's statusCode. A code the dictionary doesn't know, or a null code, makes that lookup throw. The method then probably reports failure to its caller, which is why the existing test expects False for "6CCCC0003C". I want the lookup to guard with ContainsKey, passing `statusCode ?? ""` so a null never reaches the dictionary, and to fall back to RecallStateEnum.Unknown. I prefer this to treating the code as NoRecall, because Unknown says what we actually know. I also prefer it to dropping the whole result, which throws away a good secondary answer. Both the primary and secondary assignments need the same guard.

The test should change from expecting failure to expecting success. It should give the unit a valid secondary serial alongside the unmapped primary. Then it should check four things: the primary is Unknown, the secondary is still NoRecall, DateChecked is set, and the call returns true. Separately, the redirector download should move its WebClient into a using block so the client is disposed even if DownloadString throws.